Two report bugs need fixing. After the out-of-license message is dismissed, running a query still goes on to write the report. In the schema diagram, foreign-key constraints are drawn backwards: the key marker and "(fk)" land on the wrong columns, across both sample databases.

In the path where the out-of-license message box appears, the code calls Application.Exit() and then falls straight through to reading `_full` and `_name` and producing output. Application.Exit only asks the message loop to close. It does not leave the current method, so the report folder still gets created. The simplest fix is an explicit return right after Exit. A test should call run_query on a report node, see exactly one "out of License" message, and find no Reports directory afterwards. The test helper that captures closing messages also pumps events now, so the pending exit gets processed.

In the constraint loop, Ccon.ipos takes the position from cefg[3] and Ccon.rpos takes it from cefg[5], while rtab comes from cefg[4]. The comment says conkey and confkey arrive as "{n}" arrays. The rendered diagram shows the referencing and referenced columns swapped, so the catalogue query probably returns the two key arrays in the opposite order to what the code assumes. I'll swap the indices rather than reorder the query, because the query is probably shared with other readers of cefg. The brace stripping and the 1-based to 0-based conversion stay as they are. A test should check that on customers the key marker sits before `id` and that "(fk)" is on the referencing column.